Restoring the pre-installation state brings back string registry values. DWORD and MULTI_SZ values saved in the backup do not come back correctly, because anything that is not a string reaches the writer as null. All saved value types should be restored to their previous contents so a rollback leaves the registry as it was.

In the restore loop I skip entries that are not RegistryKeyBackup. For the rest I call RegistryManager.WriteKey with `registryBackup.Value as string`. A backed-up DWORD probably sits there as a number, and a MULTI_SZ as a list of strings. Either one turns into null through the `as string` cast, so what gets written back is wrong. WriteKey takes its value as text, though. Elsewhere numbers go in as plain text like "7", and multi-string values go in pipe-separated like "a|b". So rather than adding type-specific overloads, I turn the stored value back into that same text form. If it is an IEnumerable<object>, I join it with '|'. Otherwise I use Convert.ToString with the invariant culture, so numbers never pick up locale formatting. Strings pass through unchanged. I also update the comment to describe this.

A test should save an SZ, a DWORD and a MULTI_SZ value, overwrite all three, and restore. It then checks the string, the integer 7 and the array {"a","b"}.